The script player's "touch <object>" command can only tap a 3-D object in place: it presses and releases at the screen centre and sends OnMouseDown and OnMouseUp. It cannot express a touch that starts on an object and then drags away. So tests that need "touch that turns into a drag shouldn't count as a tap" have to call Engine.Send by hand around a separate drag. I want "touch <object> x y" to touch the object and drag to that point in one scripted step. Plain "touch <object>" should still work as a tap.

Today the "touch" case calls Touch(name). Touch finds the object, returns if nothing is found, and then presses the pointer at the screen centre and sends OnMouseDown. It runs a frame, releases at the centre, sends OnMouseUp, and runs another frame. Pointer does much the same press, step and release sequence for "tap" and "drag" but knows nothing about objects. Because the two are separate, a touch can't move. The existing test fakes a moving touch by sending OnMouseDown itself, running "drag 300 300 600 300", then sending OnMouseUp.

I'd rather not add a third near-copy. Instead, Pointer takes an optional GameObject and sends OnMouseDown right after the press and OnMouseUp right after the release, and Touch goes away. In the "touch" case I detect a trailing pair of numbers. If there are more than three words and the last two parse as invariant-culture floats, the object name is the words between the command and those two, and the touch drags from the centre to that point over 10 steps. Otherwise it is a zero-step tap at the centre, as before. Object names contain spaces ("Bip Head"), so the name has to be rejoined from the middle words. Requiring more than three words keeps a two-word name with no coordinates from being taken as coordinates. A name that itself ends in two numbers would be misread, which I accept. If Find fails, nothing happens, as before.

Tests: "touch Bip Head 900 300" must not trigger the head reaction (Ani = 41). A later plain "touch Bip Head" must trigger it. The hand-rolled drag case in the allowed-touch test collapses to the roar check alone.